The sequence-relation component does not build against the current IFC class library. It constructs the relation with a class name that no longer exists, and it passes the related process without the type the constructor expects. The component should compile and output the sequence relation as it did before.

Today the component reads the relating and related processes and an optional lag time. It builds an IFCRelSequence from these, passing a null lag when no lag time is connected. The constructor fills requiredClasses, and setData runs afterwards so that it sees the classes the relation added. The class library now names the type IfcRelSequence. The goo's Value also appears to be typed more generally than IfcProcess, so the related process needs an explicit cast. Other components are getting the same treatment: casts on goo Value and renames such as RelatingType.

I am keeping everything else unchanged: the null lag-time handling, the empty string argument, and the call to setData after construction. The cast throws if the goo holds something other than an IfcProcess, so the input type probably still needs a look. I have not checked whether the relating process needs the same cast. A test should confirm that the component builds a relation with and without a lag time, and that requiredClasses is populated before setData is called.